An opening phase in a procedure inbox does not yet carry everything its configuration defines. It does not record which of the request's envelopes it opens. It also does not record whether the reply's confidentiality disclaimer should be shown. So when the inbox's phases are built, the envelopes to open and the disclaimer setting are lost. The phase needs to hold both, load them, and persist them with itself, so that opening works per phase.

Today the opening phase entity has its core fields and ProcedureInboxOpeningPhasesId, but nothing about envelopes or the disclaimer. I'll add a plain bool ShowConfidentialityDisclaimer. Its value comes from the profile's reply document, and it follows the same SetValue pattern as the other properties. The envelopes are a many-to-many link, so I'll model it the way the codebase does elsewhere. EnvelopesToOpenConfig is a lazily loaded EntityList via Children(), backed by a repository method ByOpeningPhaseEnvelopesToOpenConfig(Id) that calls [dbo].[OpeningPhaseEnvelopesToOpenConfig]. Alongside it, EnvelopesToOpenConfigIds is an AggregationList. On first access it is built from the loaded envelopes' ids and marked as saved, so an untouched phase does not look dirty. Persistence goes through the repository's OnEntityInserted and OnEntityUpdated overrides, which call SaveAggregationList with the bulk CUD procedure.

I'm keying the save on the id list rather than the entity list, because the link only needs ids and the aggregation list already tracks changes. One edge case: reading the ids lazily triggers a database load of the envelopes. On insert, Id is probably not meaningful until the entity is saved, so a fresh phase should be given its ids explicitly. The stored procedures and table still need writing and checking. Tests should pin down that the loaded ids are not treated as modified, and that assigning a new id list saves the link on insert and on update. They should also check that reloading the phase returns the same envelopes and the disclaimer flag.